The method that builds a qualification manifest from a folder of loose reference files is hard to read and review. Its local names are unclear or misleading: `mPatchInfo` looks like a field, `filePackDestinationDict` does not say what it holds, `docManifest` holds a patch manifest, and the loop variables are just `x`. It also has redundant temporaries, copied loop indices, `null as T` declarations and fully qualified exception names. Please tidy it so the intent is obvious, in line with the naming cleanup going on in sibling files. Behaviour, trace messages and results must not change at all.

`GetManifest` scans the folder for `*.xml` files and loads each one. When a `TargetDirSectionName` contains "wow6432node", it strips `Wow6432Node\` from it. It sorts the files into one base file plus patch and add-on dictionaries keyed by numeric id, and a duplicate patch id gets bumped to a new id. It then builds the base manifest and merges add-ons and patches into it, walking fixed id ranges: 1 to 40 and 1001 to 10000 for patches. Finally it calls `AddPatches` for the recorded add-on and patch info. Any `ArgumentNullException` from `Update` or `AddPatches` is traced and the method returns null. That logic is sound. The trouble is that the names and small idioms hide what each piece is for.

The names are the main problem. `mPatchInfo` has a member-style prefix but is a local. `filePackDestinationDict` is the one destination map shared by the base and every patch or add-on manifest. The sibling legacy configuration class already calls that map `fileDestinationDictionary`, and it is also fixing its own `pathInfoDictionary` to `patchInfoDictionary`. So I'll use `patchInfo` and `fileDestinationDictionary` here to match. `docManifest` becomes `patchManifest`, because that is what it holds. The two `foreach` variables named `x` become `addOnInfo` and `info`, so the trace calls that read `PatchId` and `Name` say which record they describe.

I also want to remove the noise. `var refFile = null as ReferenceFileContents` is a roundabout way to declare a typed null, so I'll use explicit types with `= null`. The Wow6432Node branch copies the string into `tempString`, replaces in it, and writes it back. A single assignment of the `Regex.Replace` result does the same thing with the same pattern and options. The range loops copy `i` into `index` for no reason; no closure captures it, so I can use `i` directly. The catch clauses spell out `System.ArgumentNullException`. The file already uses `String` unqualified, so `using System` is probably present, but I'll confirm that before dropping the prefix. I considered replacing the fixed ranges with a walk over the SortedDictionary keys. That would change which ids get merged: ids outside 1 to 40 and 1001 to 10000 would start being included. So that is not a rename, and it is out of scope.

I have to be careful about edge cases, because this must stay a pure refactor. The ordering of add-ons before patches, the early `return null` on each exception, the duplicate-id path that rewrites `item.Id`, and every trace format string must stay exactly as they are. I'm deliberately leaving message wording alone so that log output is identical. The Regex pattern keeps the escaped backslash and the ignore-case option, and the guard still uses `ToLower().Contains`.

Nothing outside this method needs to change for these local renames. The sibling files get matching cleanups in the same spirit. `Path.Combine` drops a redundant `ToString()`, `try { } catch { throw; }` wrappers that only rethrow are removed, `bStatus` becomes `allDestinationsFound`, and `qmfContents` becomes `patchFile`. None of those alter public signatures as far as I can tell. Further files also change, so I'll rebuild the whole project to catch any stray reference to the old names.

Tests should pin down that the output does not change. Load a folder with a base file, patches inside both id ranges, an add-on and a duplicate patch id. Check that the resulting manifest's destinations, patch list and `RefFileName` match what the current code produces. A base file whose `TargetDirSectionName` contains Wow6432Node in mixed case should come back with that segment stripped. A case that makes `AddPatches` throw `ArgumentNullException` should still yield null.